Sub-module collection in the UI module initialization relies on a separate private helper that walks up the transform chain by hand to find each module's nearest parent module. This should be simplified into a more compact form, with identical behaviour for active and inactive modules.

Right now `InitializeSubModules` keeps a descendant module only if `NearestParentModule(r) == root`. That helper starts at `r.transform.parent` and walks upward, returning the `UIModule` on the first transform that has one, or null. The helper is small, but it re-implements something the engine already provides. `GetComponentsInParent<UIModule>(true)`, called on `r.transform.parent`, searches that transform and its ancestors. I expect the first result to be the nearest module, so `FirstOrDefault()` should give the same answer. The true flag keeps inactive ancestors included, which matches the collection step that also passes true. Once the filter uses this inline, the helper has no callers and can go.

The edge cases I need to check are a null parent and multiple modules on one object. `r` is a strict descendant of `root`, so its parent is never null. When a GameObject carries more than one module, I believe both approaches pick the first component on the nearest object, but I should confirm that. This call allocates an array for each module, which is acceptable during init. A test should build nested modules, including inactive ones, and check that each root's `ManagedSubModules` holds only its direct child modules.